Image data that contains a quote, such as the title "O'Brien's boat", does not behave like plain text after it is edited. The copy the program keeps in memory probably shows the escaped form rather than what was typed. A data search for such text, global or per field, probably does not match as it should. Edited text should stay exactly as typed, and searches should find it.

When an image's data is updated, the in-memory row in m_fullDataSet's "Images" table gets each field (title, description, author, subject, keywords, notes) passed through PhotoHelpers.SqlHelper.FieldCheck. That helper probably prepares text for an SQL statement, which makes it wrong for a DataRow value. The view and any later filter over the DataSet then work on the escaped text instead of what the user entered, so the row no longer matches a fresh read from the database. I will store the plain pi fields. The DataRow needs no escaping, and any escaping for a real SQL write probably happens on that path already, which I should confirm.

In the data filter, the Title/Author/Subject terms are built from a local strGlobalFilter. Its value at that point is probably already escaped. BuildDataQuery escapes each part itself, so I will take the raw pi.strGlobalFilter after ValidityCheck and leave the escaping to that one place, which avoids quoting twice. I should check that no other caller relies on a pre-escaped value. Tests should edit a title containing an apostrophe and check that the stored data reads back unchanged. They should also check that a global search and a per-field search for that text find the image. Shared Data/SetData helpers in TestDb make this easy across test classes.